The HWVertexBuffer wrapper is cluttered with casts that do nothing. The release path casts the buffer pointer to void* before handing it to the native free call, and the RawBufferPointer, PositionConnectionList and NormalConnectionList getters go through void* on the way to IntPtr. The sibling wrappers are getting the same cleanup. I want these casts gone so the code is easier to read and review. Nothing may change at runtime: disposal must still run at most once, and the returned addresses must stay the same.

Today onRelease only does work when owning_ is set and unmanaged() is non-null. It then calls Module1.bdey on the HWVertexBuffer pointer, passes that pointer as (void*)p to Module1.biuj, and clears owning_. The three pointer getters call bdcv, bdcr and bdcq and wrap each result as (IntPtr)(void*). Those void* steps add nothing.

C# already converts any pointer type to void* implicitly, so biuj(p) binds the same way, as long as biuj takes a void*. That is the one thing I still want to confirm: if biuj has overloads for more specific pointer types, dropping the cast could pick a different one. The HWIndexBuffer wrapper makes the same change to biuj(p), so it looks consistent, but I'll check the declaration.

For the getters, IntPtr's explicit conversion from void* still applies to a typed pointer through that same implicit step. If these Module1 functions already return IntPtr, as arxs and asga seem to in the tab wrappers, the cast is simply an identity. A null native result comes out as IntPtr.Zero either way.

I'm not touching the Module1 signatures or the ownership logic. Changing return types would ripple into every caller and is not what this cleanup is about. NativePointer still keeps its own (IntPtr)(void*) form in the sibling file, which is fine.

Beyond a clean build, the tests should check a few things. An owning wrapper must call teardown exactly once across repeated Dispose calls. A non-owning wrapper must leave the buffer alone. RawBufferPointer and both connection-list getters must return the same addresses as before, including IntPtr.Zero when the native side returns null.